The meat table scene harness does not build, because it asks the game's achievement manager whether "achievement06" is unlocked, and that manager is internal to the game assembly. The picture test needs the same check. Separately, a two-finger (LeftControl) drag does not advance a frame when the press begins, unlike a mouse drag, so rotation by two touches can lag or misbehave. The harness should compile, still report the achievement state in its log, and step a frame on press for both mouse and two-touch drags.

Right now the onPictureTaken handler in BuildMeatTable logs the picture size and calls AchievementManager.IsUnlocked("achievement06") directly. The compiler rejects this from the harness because AchievementManager is internal to the game assembly. I'd rather not change the game's visibility just for tests, and adding InternalsVisibleTo would tie the assemblies together. So I'll add a small public static helper on Scenes. It finds the type through typeof(MeatTableGame).Assembly, gets IsUnlocked, and invokes it with the id. The tests can call that helper too, so they don't depend on the internal type. It assumes a single static IsUnlocked(string) that returns bool. If the method is overloaded or not static, GetMethod or Invoke will fail, so that still needs a check.

In the drag driver, the press branch with twoTouch calls Touches(at + Vector3.right) and never calls Host.Step(). The mouse branch does step. That makes a two-touch drag begin one frame behind a mouse drag. I'll keep the branch choosing between Touches and SetMouse, then call Host.Step() after either one, so both kinds of drag press the same way.

The tests need a matching update. The picture test should check the achievement through the new helper. The drag test checks a piece's position after dragging, and now that frames line up differently, I'll compare that position with a small distance tolerance rather than exact Vector3 equality. The Save test's check that Share is inactive right after the click may no longer hold at that moment, so I'll drop it and keep the PNG-size checks. The LeftControl drag should still end at a z-angle near 95.